Setting a path's open rate in the inspector has no effect, because the component overwrites it when it wakes, so every path snaps open almost instantly. Designers need per-path rates, such as 0.5 for a two-second reveal, to take effect in play and to survive instantiating the prefab.

Right now PathOpener's constructor sets _openRate to 1, and then Awake unconditionally sets it to 100. In Unity, serialized inspector values are applied after the constructor but before Awake. So whatever a designer configures is lost the moment Awake runs. The same thing happens when Object.Instantiate copies the object. Update adds _openRate times Time.deltaTime to _percentage, so every path ends up filling in about a hundredth of a second.

The fix is to make 100 the default in the constructor and drop the assignment from Awake. Serialization can then override the default. I could instead guard the Awake assignment on some sentinel value, but that would reject legitimate values and complicate things. Awake still needs to reset _isEnabled and fetch the LandmarkPath. The comment in Update mentions the value "set in Awake", so it needs rewording to say "default". A test should set _openRate to 0.5, instantiate the opener's game object, and check that the copy keeps 0.5.